The torque data page sets up its theme-dependent content (unit labels, torque content view, target line colour) and its language-dependent content (chart content view, chart labels) in two places. One is the page appearing logic, guarded by the theme and language change flags. The other is the re-initialisation path. Each place repeats the same sequence of view model actions, including the colour choice based on whether limits are enabled. I want this refactored so each group is defined once. The two paths must not drift apart when one is edited, and behaviour must stay the same.

Right now the appearing logic checks `!_init || _tdViewModel.ThemeChanged`. It clears the flag, then calls `TdViewModelContentAction` for `SetUnitLabels`, `SetTorqueContentView` and `SetTargetLineColour`. The colour is `Colors.Black` when `_tdViewModel.TorqueLimits.EnableLimits` is true, and otherwise the `LabelText` application resource. The language branch works the same way and issues `SetChartContentView` and `SetChartLabels`. Further down, the `reInit` block repeats all five calls in the same order, then calls `SetPageContent` and `RefreshDataGrid()`. The duplication is the problem. The colour expression especially is easy to change in one place and forget in the other.

I'll pull the three theme calls into one private method and the two language calls into another, with short summaries saying which setting each group follows. Both call sites then use these helpers. I'm keeping the flag checks and flag resets at the call site, not moving them into the helpers. The `reInit` path must run both groups unconditionally and must not clear `ThemeChanged` or `LanguageChanged`. Folding the flags in would change that. I also considered one combined helper for all five actions. That doesn't fit the appearing path, which runs the groups independently depending on which flag is set.

Ordering matters. In the `reInit` path the theme group still runs before the language group, and both still run before `SetPageContent` and `RefreshDataGrid()`, so the call sequence is unchanged. In the appearing path, `SetPageContent` and the `IsLandscape` nav bar toggle still follow the two conditional blocks. The resource lookup for `LabelText` still happens at call time, so a theme switch still picks up the current value. Nothing outside this class needs to change, because the helpers are private and the view model actions they call stay the same.

A test should check that the first appearance issues all five content actions plus `SetPageContent`. After that, setting only `ThemeChanged` should trigger just the three theme actions, and setting only `LanguageChanged` should trigger just the two chart actions. A re-init should issue all of them in the same order as before. The target line colour should be black with limits enabled and the `LabelText` resource otherwise.